The bread and pizza tests only check that dragging the bake slider changes the baked look. They never confirm that baking through normal play ends fully baked: loaf opaque, pizza cheese and sauce overlays gone. Object descriptions should also report sprites and material colours.

Right now the bread test runs Steps.Bake("LoafPan"), checks the done popup and the interstitial log, then sets sliderLoafBake.value to 0.6 and expects matLoafBaked alpha 0.6. The pizza test does the same at 0.3 and expects cheese and sauce at 0.7. That only tests how the slider maps to alpha. It says nothing about where the bake itself leaves the materials, so a bake that stops short would still pass. I'd rather assert the end state the player actually sees. For bread, I move the check that alpha is 0 to before baking, bake, then expect exactly 1. For pizza I expect 1 on matLoafBaked and exactly 0 on matCheese and matSauce, with no tolerance. That assumes the bake step drives the slider fully to its end, and the game code probably still needs a look to make sure it does.

When these assertions fail, the message should show the visual state. So the Player object description should also list the sprite from an Image or SpriteRenderer. For each material on any Renderer it should give the name, main texture (or "none") and _Color. Objects without those components keep the old text.